The movement and level-modifier code in Unit is cluttered. It is full of explicit (FP) casts on ints and float literals, and some local names are misleading, such as curHpModi for a general level modifier. Tidy this so the fixed-point math reads cleanly, without changing any behaviour.

In the movement update, connDir is an int from Stack.Connection.GetDirection. It is cast to FP three times: once for TSMath.Abs, once to multiply with MovementProgress, and once to assign to MovementProgress when the target refuses the unit. The line MovementProgress -= 2*connDir already relies on int-to-FP conversion without a cast, so the other casts look redundant. LevelModifier multiplies by (FP)1.1f, and its accumulator is named curHpModi even though it is a general level multiplier, so I rename it to modifier. In Connection I do the same kind of cleanup: unit becomes direction, l becomes spacing, and the (FP) cast is dropped.

Dropping the casts only keeps behaviour if FP's operators and TSMath.Abs accept int and float implicitly. Equivalent overloads should yield the same values, though I should still confirm that TSMath.Abs(int) returns FP rather than an int. A useful test pins the waiting-unit case, where MovementProgress equals connDir, and LevelModifier for levels 1 to 3.